Several game scripts carry leftover syntactic noise that makes them harder to read. Examples are string array initialisers with each literal wrapped in parentheses, redundant parentheses around single values in expressions, a `.ToString()` called on something that is already a string, and a stray double semicolon. Clean this up across the scripts without changing any behaviour, so the code reads clearly.

In this file, `MyVideoNames_Mima` is initialised with six literals, "Mima_01.mp4" through "Mima_06.mp4", and each one is wrapped in its own parentheses. The parentheses do nothing. The array still has six elements with the same values and the same order, and `FolderPrefix` stays "Mimavideo/". Dropping the parentheses only improves readability. The public field is probably serialized in the Unity inspector, so scene data may override these defaults. Since the values don't change, that doesn't matter here.

The same pattern appears in sibling scripts, so I'm fixing them together. That covers the other Mima array, the `Final` video names and `Panel_InOutAnims`. It also covers `MyScore.text`, where the concatenation already yields a string and `.ToString()` is redundant, and `Ui_Score`. In the life-counter logic there is an extra `;` and `(LifeCounter) - 1`. None of these edits should change runtime output. The scores still read "n/6" and the hearts are still hidden in the same order, so the existing play behaviour is the check.